When a call to the PP1 licence or version web service fails, the add-in breaks again inside its own error handling instead of logging the failure. The version-check completion handler also reads the result without checking for an error first. Failed calls should be logged cleanly, with the product as context. Other parts also need to pass `WebService` and `FAIL` as licence delivery methods and have them accepted.

Both failure branches of the web service completion handlers call ErrorHandler.Handle(args.Error, args.Result, args.ToString()). When args.Error is set, reading Result on the completed-event args throws instead of returning a value. So the attempt to report the error raises a new exception on the callback, and the real failure never reaches the log. I will pass productCode as the context instead, since that tells us which product the failed call was about. PP1CurrentVersionCompleted never checks args.Error before it reads args.Result. I will add an early check that logs the error the same way and returns, so the existing try block only ever sees a successful result. I prefer this to wrapping the whole handler in a broader catch, because the failure then appears in the log as the service error itself, not as the exception thrown from reading Result.

Other parts need LicenceDeliveryMethod values for WebService and FAIL. I will add them to the enum. In the switch that stores a licence received from the web, I will group them with Registry and None, so they take the same parse-and-store path and are not left without a matching case. Code elsewhere that switches on this enum still needs a look, to see how it should treat the new values. A test should check that a completion with an error set does not throw, and that the log holds the error with productCode as its context.